Many stub methods in the screen activity classes declare a local variable, assign it a constant ("", true, null) and immediately return it. This pattern repeats across the data-item, target-URL and context-value members and their _Start, _End and _ErrHdlr callouts. It adds noise, hides what each method actually answers, and invites analyzer warnings about needless locals. The wanted outcome is for each such method to return its constant value directly. What every method returns stays the same, and so does the behaviour of the surrounding try/catch handling.

Today each stub body in this file follows the same shape. A local such as result, sTargetURL or sValue is declared and set to a literal, then returned with nothing but blank lines or a comment in between, inside a try block whose catch handles any exception. The data-item members and their callouts return an empty string. The target-URL style members return an empty string too. The base context-value member returns a boxed true, and the GetContextValue_Start, _End and _ErrHdlr callouts return null. Each local is used exactly once, so it only adds an indirection that tells a reader nothing.

I'll return the literals directly and leave the surrounding try/catch and the explanatory comments in place. Those comments stress real distinctions that callers depend on. Data items answer "" and not null. The base GetContextValue answers true, while its hook callouts answer null. Returning the literal inline makes those distinctions easier to see, not harder. I won't merge or share helpers between the base and callout paths, because they deliberately return different values. One subtle point matters. The base context-value member returns object, so returning the literal true still boxes it exactly as the old object local did. The callouts return a plain null against an object return type, which is just as valid. The string members still hand back the empty-string literal itself, so there is no change in identity or content. Some blank lines inside the bodies stay. That is only cosmetic.

The same cleanup probably belongs in the sibling activity and hook files, which have the same local-then-return pattern, so I'll apply it consistently there. A test should pin down the return values. Every GetDataItem variant returns "", never null. The target-URL members return "". The base GetContextValue returns true for any name, including null or empty. The three GetContextValue callouts return null.